A test seeds SYS_DATASTATE and SYS_EntityView rows directly in the database and then builds the client config. If an earlier request already loaded the site's cached definitions, the new view goes unnoticed and the test depends on run order. The test should see the seeded view every time.

The test writes straight to the database: it deletes and reinserts the U261 data-state row, and it reinserts SYS_EntityView row 9261 with title '单位'. After that it calls SiteEngineTests.ClientConfig(_site) and collects states and any refusal. The site probably keeps entity-view definitions in a cache. When another test or request has already filled that cache, the raw SQL never reaches it, and the config is built from old definitions. The test then passes or fails depending on which tests ran before it.

Right after the SQL, and before ClientConfig, I have to make the site drop its cached definitions. BizSiteTests.AtTheSite already hands me the common access object. I cast it to CaltaFen.ROL.BM.ParamAccess.ICommonFunAccess and call ResetCacheManual. I assert its return value, so a reset that does not happen fails at that point, not later as a confusing state mismatch. Tearing down and recreating the whole site would also clear the cache, but it is heavier and would lose the test's context. Nothing else needs to change, and the test's existing assertions still check the outcome.